The remote KKT commands hardcode TCP port 5555 in two places: the network scan and the default used when an address arrives without a port. The port should come from one shared source so the scanner and the command parsing cannot drift apart.

ScanAsync passes the literal 5555 to KktNetworkScanner.ScanAsync. The address parser also starts with port = 5555 and keeps it when no port part follows the IP. The scanner is the component that knows which port a KKT listens on, so the value belongs there. The change depends on KktNetworkScanner exposing a DefaultPort constant. Since no other file changes, I need to confirm that DefaultPort already exists and equals 5555. If it doesn't, this won't compile. If it has another value, the behaviour changes. Putting a private constant in KktRemoteCommands instead would still leave two copies of the number.

Behaviour should stay the same. An explicit port is still parsed with int.TryParse and must fall between 1 and 65535. A port part that doesn't parse returns (null, 0). The doc comment on ScanAsync still says 5555, so it stays accurate only if the constant keeps that value. A test should check two things: an address with no port resolves to the default, and a scan asks the scanner for that same port.